The AppFlowMetadata constructor and GetUserId carry needless noise. A temporary initializer variable is built only to be handed straight to the flow, and `user` is a string yet gets `.ToString()` called on it twice. This is part of a wider redundancy cleanup, and the behaviour must stay exactly the same.

Right now the constructor builds a `GoogleAuthorizationCodeFlow.Initializer` into a local `tmp`. It fills in client secrets, scopes and a `GSuiteAPI.GSuiteDataStore` keyed on `integrationRecID`, then passes `tmp` to `new GoogleOfflineAuthCodeFlow`. Nothing else reads `tmp`, so I can write the initializer inline as the constructor argument and assign `_flow` directly. In `GetUserId`, `user` comes from concatenating `PREFIX_USER` with `VZIntegrationRecID`, so it is already a string. That makes both `.ToString()` calls no-ops, and I'll drop them from the log message and from the return value.

The same redundancy cleanup (dropped casts, single-use locals) goes on elsewhere, so this fits the pattern. Nothing callable changes. The flow keeps the same secrets, scopes and data store, and `GetUserId` returns and logs the same string. A test only needs to pin down that `GetUserId` returns the prefix plus the integration record ID, and that `Flow` is non-null after construction.